The "Not really" review test covers two things: posting the dislike and the whole feedback popup, including a successful send. The successful send is also covered from the Settings tab, so here it is duplicated. This test should stop at refusing an invalid email.

Right now NotReallyPostsTheDislikeAndSendsFeedbackOnlyWithAValidEmail starts from FifthDayOfUse and answers the review alert with "Not really". It then types "carla.example.com" and checks for "Please enter a VALID email address" and an empty State.Feedback. After that it retypes a valid address, taps Send, checks the Success alert and the stored Email and Message, and dismisses the popup. That successful path is the same feedback popup that is probably already covered from the Settings tab in MessageSettingsTests. I should confirm this there before I drop it, so the coverage isn't lost.

I'll cut the test at the invalid-email refusal and rename it to NotReallyPostsTheDislikeAndRefusesFeedbackWithAnInvalidEmail so the name matches what it checks. I'll also add a short comment pointing to where sending is tested. The dislike-posting assertions and the validation check stay the same. Only this test changes.